The order-shipping page's code-behind uses cryptic one-letter and ambiguous local variable names. There is a redirect target called "u" in two places, a Repeater called "r" in the item-bound handler, and a sort expression called "order" that is easily confused with the [Order] table and with orders in general. This makes the page harder to read and maintain for anyone touching the shipping workflow. The locals should have descriptive names that say what they hold. Behaviour, queries, paging and redirects must stay exactly as they are.

This page handles orders that are paid, flagged for express, and not yet assigned an express record. In two branches it reports a message through SetError or a similar call, then redirects. The redirect target is built in a local named "u". It starts as the current request's absolute URI and is replaced by the referrer's URI when one exists, then handed to Response.Redirect before Response.End. Further down, the listing branch builds a where clause from dingdansearch1. It keeps the sort expression "pay_time asc" in a local named "order" and passes it to DbHelperSQL.SelectByPager. In the item-bound handler, the nested Repeater found by FindControl("teamcontainer") is held in a local named "r", then given its data source and bound.

None of this is broken. The problem is readability. "u" and "r" say nothing. "order" is actively misleading in a file full of orders and [Order] joins, because it reads like an order entity rather than an ORDER BY clause. My plan is to rename "u" to "url", "order" to "orderby", and "r" to "teamcontainer", matching the control ID it is looked up by. That way the variable and the markup line up.

The one real hazard is C#'s rule against reusing a local name in a nested scope where an enclosing scope already declares it. The listing branch already declares `string url = dingdansearch1.GetUrl();`. So before I pick "url" for the redirect target, I need to check how the blocks nest. The first redirect sits in the if-arm of the outer condition. The second sits in the if-arm of an inner condition inside the outer else. The existing `url` lives in that inner else. All three are sibling blocks, and none encloses another, so reusing "url" is legal and each stays independent. If any of them turned out to be in an enclosing scope, the compiler would reject it. That makes building the project the definitive check.

I'm also considering more specific names, such as something like "redirectUrl" to avoid any visual overlap with the search URL. I'm staying with "url" because the scopes are disjoint and the blocks are short. "orderby" leaves no doubt about the sort expression's purpose. "teamcontainer" shadows nothing I know of in the handler. Still, it shares its name with the markup control ID, and I should glance at whether the page declares a field of that name. A local would shadow such a field without error, though it would read confusingly.

Nothing outside these methods should need changes. These are locals, so no callers, markup, or other files reference them. The SQL strings, the page size of 30, the where-clause suffix, and the redirect and end sequence stay character-for-character the same. I'm deliberately not touching the query construction or the SetError flow here, so the rename stays purely mechanical and easy to review.

For verification, a successful compile is the main gate, since a scope collision would surface there. Beyond that, a quick manual pass should confirm the behaviour is unchanged. Triggering each error branch should still redirect to the referrer when one is present and to the current URL otherwise. The listing should still page in pay_time ascending order with the same filter. Each row's nested team repeater should still show the products, quantities and results for that order.